A monster whose patrol path has only one point (or whose points are all the same as its current target) freezes the game. Picking a new patrol target should never hang; when there is no different point to pick, the monster should just keep its current target.

UpdatePathMoveTargetPoint draws a random entry from PatrolPathTemp and keeps redrawing while it equals m_FindPath.TargetPoint. The doc comment already admits the flaw: with a single patrol point, or any array whose every entry equals the current target, the condition never turns false and the loop spins forever on the main thread. The retry approach itself is fine when a distinct point exists, so I only need the loop to stop when no distinct point exists. Guarding the loop condition with Array.Exists over PatrolPathTemp, checking for any p != m_FindPath.TargetPoint, does that with minimal change. It keeps the current random distribution and leaves tempTarget equal to the current target in the degenerate case. Array.Exists needs System in scope, which I still need to check. An empty PatrolPathTemp would still fail at Random.Range indexing before the loop. That case is separate and not addressed here.

A test should pin down three cases. A one-point path returns promptly with the target unchanged. A path with duplicates of the target plus one other point always moves to the other point. A normal path never reselects the current target.